The routine that sends a command over a TCP pipe and reads the reply reports failures as bare numbers: 34, 31, 90, 201, 203, 210 to 213, 230 and 231. For an empty slot index it even returns BLANC, which is a character constant. Anyone reading or calling it has to remember what each number means, and the nearby comments repeat the raw values. I want every error code this routine returns to be expressed through the project's existing Defaut error-code definitions. The values callers receive must stay exactly the same, so existing error handling keeps working.

Right now the send-and-receive routine hard-codes its error returns. An empty command returns 34. An unknown handle returns 31. A missing, closed or broken TcpClient returns 90. Timeouts in both receive loops set l to 203, or to 201 while still in phase 0. A NAK or '?' gives 213, a missing STX gives 211, and XERR or '!' gives 212. The console path gives 210 for "no LF" and as the default after ':'. Length and checksum failures at the end return 230 and 231. The odd case is k<0, which returns BLANC, a character-style constant the comment says is 32. It is only correct by coincidence of value.

The problem is readability and consistency, not behaviour. Error codes are a contract with callers. Other code probably compares against the named Defaut members, so this routine should use the same names. Then a search for a code finds its producer too.

I could add private constants next to ACK, NAK, XON, BLANC and the rest in this class. That would duplicate a mapping the project already keeps in Defaut and would let the two drift apart. So I map each literal to the Defaut member whose meaning fits. 34 becomes MESSAGE_EMPTY, 31 NOT_OPENED and 90 DEVICE_DISCONNECTED. 201 and 203 become TO_REC_ACK and TO_REC. 210 through 213 become ON_REC_ACK, ON_REC_XOFF, ON_REC_XERR and ON_REC_NAK. 230 and 231 become ON_REC_LONG and ON_REC_CHKS. The empty-slot case becomes ON_HANDLE rather than BLANC. A few names fit their use loosely: ON_REC_ACK stands for the console "received, but no LF" case, and ON_REC_XOFF for "STX expected, got something else". I keep them because the numbers match and changing the codes is outside this task.

The main risk is a value mismatch. Before relying on the mapping, I still need to check in Defaut that each member has the numeric value it replaces. ON_HANDLE must be 32, DEVICE_DISCONNECTED 90, TO_REC_ACK 201, and so on. If any differs, callers would see new codes silently. l is also read back after the loops, where the TestConnexion probe runs only when l equals the no-confirmation code. That comparison has to use the same constant as the assignments, or the probe stops firing. Defaut members also need to be int-compatible constants so they work as assignments to l and as return values. The device status byte path, where status is set from b>0x7f, has nothing to do with these codes and stays as it is.

The comments that explain the codes name raw numbers. Those include the note on the empty slot versus unknown handle versus dead link, the watchdog note on 201 and 203, the ':' handling note on 210, 212 and 213, and the TestConnexion note on 90 versus 201. I reword them in terms of the constant names so they do not drift from the code. The French inline comments stay, since they describe meaning, not values.

A test should pin down every return path's numeric result, so any mismatch in Defaut shows up. It should cover an empty or null command, a handle whose low word is zero, an unregistered handle, a pipe with no TcpClient or a disconnected one, and a timeout before and after confirmation. It should also cover NAK, XERR, a missing STX, the console '!', '?' and missing-LF cases, a short or unparsable length prefix, and a bad checksum. It should check that a confirmation timeout with a failing connection probe still ends as the disconnected code.